Several local names in the strip's GUI code say something other than what they hold, and that misleads anyone reading the drawing and input paths. The event snapshots are called `now` and `escapeKey`. The tint reset is called `ResetRaidModal`, though it only resets alpha and color. The window helper that reasserts topmost is called `KeepResponsive`. The names should describe what each thing actually is, and behaviour should stay exactly as it is now.

In the rain case, the current code stores `Event.current` in a local called `now`. That name reads like a timestamp, and it sits right next to `Time.time`. Lower down, the same snapshot is called `escapeKey`, even though it holds the whole event, not a key. I'm renaming both to `e`, the usual Unity idiom. They live in separate scopes (a switch case versus the later body), so the shared name should not collide. I'll still check that no enclosing scope already declares an `e`.

The local function `ResetRaidModal` sets `s_alpha` to 1 and `GUI.color` to white, and it runs before the raid branch, not only for raid. `ResetTint` says what it actually does. The helper on the window class that calls SetWindowPos with HWND_TOPMOST is documented as putting the strip back on top. `KeepOnTop` matches that, so both its declaration and the call in the 0.5s position-check block change together. Other files that probably call it will need a look as well.

Sibling files get the same treatment: `wet` becomes `repaint`, `st`/`st2` become `stages`/`stage`, and tuple fields named `rows` that hold counts become `count`. Nothing changes logically. A test should only confirm the build compiles and that Esc still cancels placing and consumes the event.